After a round ends, the post-game button panel does not come back. The main menu hides during play, so its panel misses the play and game-over events. The panel should show again once the game is over, so players can continue from the menu.

Today the scene builder creates ButtonPanelController as a child of the main menu panel. A round hides the main menu, which disables the controller as well. It never gets onPlay or onGameOver, so buttonPanel is not activated when the game ends. The fix is to parent the panel to the canvas instead, so it stays enabled across the round. Another option is to keep it under the menu and re-enable the menu earlier, but that changes what the player sees during a round.

Moving it breaks the news setup. That code looks up the NewsButton for indicator2 by searching mainmenuPanel with GetComponentInChildren<ButtonPanelController>(true). It now has to search from canvas. If it doesn't, the lookup probably returns null and throws. Any other code that finds the panel under the menu still needs a look. A test should finish a round and check that FindObjectOfType<ButtonPanelController>().buttonPanel is active.